An Area can only be built today from the reference book's brief entries: a StationBriefInfo, RailwayBriefInfo or RailwayAdminBriefInfo. Code that works with the document model's station, railway and railway administration objects cannot wrap them in an Area. Any other input, such as nothing found, a country or a group of stations, throws an exception, so callers have to guard every construction. I want Area to accept the document model's objects too, giving their code and name. For anything else it should give an empty area that callers can test for, not throw. These areas should also still serialize.

Today the Area(object) constructor copies another Area when it is given one. Otherwise it sets AreaType from three brief-info types and throws an ArgumentException naming the value's type for anything else. Code and Name pattern-match Value against the same three types and return null when nothing matches. Value carries one XmlElement attribute per known type, so the serializer can round-trip it.

The need comes from callers that hold LordaLia.WebOffice.Dom.Nsi objects (Station, Railway, RailwayAdministration) rather than brief entries. They either convert first or cannot use Area at all. A lookup that finds nothing, or that returns a country or a station group, currently blows up the constructor. That forces try/catch or pre-checks at each call site, even though "no usable area" is an ordinary outcome.

I extend the three type checks in the constructor so each also accepts the matching document-model type. I add the same branches to Code and Name. The document-model Station exposes EsrCode rather than Code, so I read that for a station. For railway and administration I read Code, and for all three I read Name. I add three more XmlElement attributes on Value with distinct element names: WosStation, WosRailway and WosRailwayAdmin. They must not collide with the existing Station, Railway and RailwayAdmin names, or deserialization would become ambiguous.

For the unknown case I considered keeping the throw and adding a TryCreate helper, but that still makes every caller handle two paths. Instead the constructor simply returns without setting Value. An IsCorrect property, marked XmlIgnore because it is derived, reports whether Code or Name is non-null. That reuses the existing accessors and needs no extra stored state. One subtlety: AreaType keeps its default on an incorrect area, which is the first enum member, Railway. So callers must check IsCorrect rather than trust AreaType. In the constructor's doc comment I note only that such an area is not correct and holds no value. Null input falls into the same path and gives an incorrect area. A recognised object whose code and name are both null also reads as incorrect, which seems acceptable.

I also add upper-case enum aliases RAILWAY, ROADMASTER and STATION mapped to the existing members. Some code probably spells the area kinds that way, and aliasing keeps one underlying value per kind. Because they share values, Enum.ToString on a value may return either name, so I should check whether anything persists AreaType by name. The XmlSerializer may also object to duplicate enum values, so I need to verify that Area still serializes. In another file, which imports both ZalleDor.Dom.Nsi and LordaLia.WebOffice.Dom.Nsi, a using alias pins Area to the ZalleDor one. That is probably needed to avoid ambiguity there. I still need to check whether other files importing both namespaces need the same alias.

Tests should cover several cases. Each of the six accepted types gives the right AreaType, Code (EsrCode for the document-model station) and Name. Null, a country or a station group gives IsCorrect false with null Code and Name and no exception. Copying an Area preserves its values. An XML round-trip of each document-model variant restores a Value of the same type. Serializing an Area with the enum aliases present must not fail.